The Shiny Wand popup controller names its popup result type through a `Core.` prefix (`Core.OperationResult<ShinyWandResult>`). That prefix probably does not resolve to the intended type in this project, so the controller fails to build. It should refer to `OperationResult<ShinyWandResult>` the same way the rest of the code does, without changing behaviour.

The controller's run method chains four steps. It requests assets, creates the popup if the assets loaded, and shows the popup if it was created. Then it turns the popup's result into a `ShinyWandResult`. In three places it spells the result type as `Core.OperationResult<ShinyWandResult>`: the fallback value passed to `ThenIf`, the return type of `ShowPopup`, and the parameter of `ProcessPopupResult`. My reading is that `OperationResult` is reachable here without that prefix, and that the `Core.` form resolves wrongly or not at all. I still need to check which namespace the type actually lives in and whether the file's usings already import it. If they don't, I'll add the using rather than keep a partial qualifier.

All three spots must name the same type. The `ThenIf` fallback has to match `ShowPopup`'s return type, and that has to match what `ViewContext.Show` returns, so I'll confirm that signature. The logic stays the same: a completed result hands on `Result`, and anything else gives `default(ShinyWandResult)`. A test should pin that down and check that the controller compiles.